In the deposit and withdrawal forms, the payment-method dropdowns are filled from the session's menu-items call, which does not give a reliable list of the broker's payment methods. When that call fails, the whole load fails: the user sees an error and the earlier requests never appear, even though the history itself loaded. Users should be able to type the payment method themselves in both forms. Opening the page should depend only on fetching the request history, so a problem with the method list can no longer hide the user's past requests.

Right now `LoadRecords` runs on a pool thread and makes two calls in one try block: `session.GetHistory()` and `session.GetMenuItems()`. If either throws, `error` is set, the UI callback shows the message and returns, and no history rows are added. On success it fills the history list, then walks `methodBoxes`. Every box is cleared and refilled from the menu items, either through `JsonHelper.GetString` with a key from `StringTable.Hy()` (what that key holds is unclear) or through a plain `Convert.ToString`. The first entry is selected if the box is empty. `MethodBox()` is what creates each 220-wide `ComboBox` and adds it to that list.

The problem is that a list of payment methods is tied to a call named for menu items. Its shape is guessed at with a dictionary-or-string fallback, and any failure there takes the history down with it. If `GetMenuItems` returned null without throwing, the `foreach` over `methods` would probably throw on the UI thread. I could wrap the menu call in its own try and keep the combo boxes, but that leaves dropdowns that are empty or filled with entries that may not be methods at all. A plain free-text field is simpler and honest about what we actually know.

So I'm turning both `depositMethod` and `withdrawalMethod` into plain `TextBox` controls. `MethodBox()` and the `methodBoxes` field go away, because nothing else needs to track those controls. `LoadRecords` then fetches only the history, and its summary comment drops the mention of payment methods. The submit delegates probably read `.Text` from the method control, which a `TextBox` also exposes, so they shouldn't need to change. I still need to check that nothing calls `SelectedItem` or `SelectedIndex` on them. The `BuildRequestPage` rows take a `Control`, so passing a `TextBox` fits.

Edge cases: the old boxes pre-selected the first entry, so the method was rarely empty. A text box starts blank, so I need to look at whether the submit path rejects or trims an empty method, the way it already rejects an amount of zero or less. The fixed width of 220 is lost too, so the default `TextBox` width may look narrow next to the other rows and may be worth setting. After the cleanup, `CultureInfo` and `StringTable` may no longer be used in this file. I'll check whether their usings are still needed before leaving them in.

A test should pin down three things. First, the history list fills from `GetHistory` and the menu-items call is no longer made during load. Second, an error from the history call still shows through `ShowStatus` with the error flag. Third, both request pages send exactly the method text the user typed. A UI check on the forms should also confirm that the method fields are editable text fields and that they start empty.